Each chart control converts a host's audiogram data into curves with its own copy of the same logic, and one copy behaves differently. The controls should all handle missing, unrelated or unparseable data the same way: no curves, with an error recorded only on real parse failures.

In this control, ParseAudiogramData copies AudiogramAction into _AudiogramData, clears Audiogram and convertException, and builds AudiogramCurves from AudioSession only when the data is IAudiogramData. Any exception goes into convertException. Another control has the same block. A third control casts directly, so null or non-audiogram data ends up as a caught exception in convertException instead of quietly giving no curves. Keeping three copies is how that drift happened.

I'll put one static helper on AudiogramCurves that takes an object and returns the curves, or null, and passes any error out through an out parameter. Each control then becomes a single assignment. Its rule is: null with no error when the data is not IAudiogramData, and null with the error when construction throws. The AudiogramChartControlFormat200 using probably becomes unneeded in the controls, but that needs a compile check. A test should cover three cases: null input, an unrelated object, and a session that throws.